The DAM engine no longer builds against the shared common helper class: its call that reads the tenant's artwork producer vault name passes the result the wrong way for the helper's tenant-setting lookup. Artwork vaults must still be recognised by their configured name.

The DAM engine builds a Welbeza.ALCommon, reads the vault's NAME, and asks GetTenantSetting for CONFIGURATION/ARTWORKPRODUCER/VAULTNAME, passing TenantArtworkVaultName by ref. The shared ALCommon declares that parameter as out, as its tests call it with out strValue. A ref argument does not match an out parameter, so this call fails to compile. I could add a ref overload to ALCommon, but that keeps two signatures for one lookup. Passing the variable as out matches the helper. It also means the variable no longer has to be assigned before the call.

Behaviour should stay as the existing comment describes. The tests show that a missing setting returns a non-null result and sets the value to null. ToUpper then throws, and the catch treats the vault as an ordinary one. The case-insensitive comparison is unchanged. Other callers that pass ref or out arguments to ALCommon probably need the same check. A test should cover a tenant with the setting, where a matching vault is recognised as the artwork vault, and a tenant without it.